The client services spell out fully qualified type names, such as QUAREFEN.Core.EventArgs<string> on the NewMessage event and Inform, even though short names would resolve. This clutters the code and hides intent. The names should be shortened to their plain forms, with no change in behaviour.

In this service, the NewMessage event, the local copy in Inform and the event-args construction all write QUAREFEN.Core.EventArgs<string> in full. Inform copies the handler to a local before the null check, so a handler removed on another thread leaves no null behind. That logic is fine, and I keep it as is. The problem is only noise. The same clutter appears in the error service's Initialize, with the fully qualified CommonService and ConnectionHelper.Binding, so I treat it as one cleanup across the client services.

For EventArgs<string> to resolve, QUAREFEN.Core has to be imported with a using directive. I need to check that no other EventArgs<T> in scope makes the name ambiguous. A generic EventArgs<T> should not clash with System.EventArgs, but that still needs a look. No logic changes, so a test only needs to confirm that Inform still raises NewMessage once with the given string, and that it does nothing when no handler is attached.